Closing the new-card dialog before its reveal animation finishes leaves camera input locked for good, because the unlock only runs at the end of the animation. Camera input should always be restored once the dialog is gone, however and whenever it is closed.

Awake calls CameraTool.Lock(true), and the only matching CameraTool.Lock(false) sits at the end of the reveal coroutine, after the continue object is shown and a 0.4 second wait. The comment in Awake already admits that closing earlier skips the unlock. If the panel is destroyed mid-coroutine, the coroutine simply stops, so the camera stays frozen. OnDestroy already does teardown: it unregisters CloseDelegatePop and fires onEnd, which runs however the dialog is closed. That makes it the natural place for a fallback unlock.

I can't call Lock(false) unconditionally in OnDestroy. After a normal finish the coroutine has already unlocked, and some other system may have locked the camera since. So I'll track with a boolean whether this panel still holds the lock. Awake sets it, the coroutine clears it right after unlocking, and OnDestroy unlocks only if it is still set. I'll update the Awake comment to match. A test should close the dialog mid-reveal and check the camera unlocks. It should also let the reveal finish, lock the camera elsewhere, destroy the panel, and check the lock stays.